The trade group union presenter reaches into the controller's current data set to refresh it after adding, deleting or updating unions. It should ask the controller itself to refresh. That keeps the presenter out of the controller's internals and matches how the trade group presenter now refreshes through its own session object.

Right now, after the add dialog returns, after a delete, and after the trade groups update, the presenter calls GetTradeGroupUnionController().CurrentDataSet().Refresh(). That ties the presenter to the controller's data-set shape. The trade group presenter is moving the same way: it now calls Session.GetTaxLots().Refresh() instead of going through GetReportingService().RefreshReport(). So I'll point all three call sites at a Refresh() on the controller itself. If that method doesn't exist yet, it needs adding or checking in the controller, and it should probably delegate to whatever CurrentDataSet().Refresh() did, so behaviour stays the same.

Timing stays the same. The add refresh still runs only after the dialog call returns. The delete refresh still sits after the Remove, inside the same block. I'm not changing the delete flow itself, including building the list via CreateTradeGroupUnionList before removing. A test should confirm that after add, delete and update, the controller's Refresh is invoked once and the displayed unions reflect the change.